The score attack screen looks up its course, mode and info text through hard-coded numeric indices into the localized text table. If entries are inserted or reordered, these numbers silently point at the wrong strings. The lookups should follow the text table by name, so they stay correct when the table changes.

In this score attack method, four constants, courseStartIndex (309), modeStartIndex (305), infoStartIndex (319) and infoModeStartIndex (329), serve as base offsets into MultiLanguageTextManager's text table. The rest of the method probably adds a course or mode number to each base. These are magic numbers tied to the current table layout, so any change to the table breaks them with no compiler warning. I'll derive each base from the manager's TextID enum, casting SCATK_Course0, SCATK_Mode0, SCATK_Course0_Info1 and SCATK_Mode0_Info1 to int.

Because they are enum casts, they stay compile-time constants, so the const declarations and the offset arithmetic can stay as they are. The offsets only work if the enum entries for each group are contiguous and in the same order as the course and mode numbers. I still need to check that in TextID, and confirm those four members exist and currently map to the old values. A test should check that each resolved string is unchanged for every course and mode, both info lines included.